The COM-facing wrapper methods in this class, among them ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL with its FaultException and TimeoutException retry paths, are cluttered. Each one copies the incoming object parameter into a throwaway local before passing it to the service client, and one also stores the result in a local only to return it. This makes the methods noisier and harder to scan than they need to be. I'd like them tidied to read more directly. Behaviour seen by COM callers, including the exceptions they get, must not change.

Every wrapper follows the same shape. It casts the incoming object parameter to object[], stores the result in a local named x, and passes x straight to the matching com call. The local is never read again. In GenerarRMT the call's return value also goes into i and is returned on the next line. EjecutarSQL has the same cast-into-x pattern three times: once in the try, again in the catch block that calls InicializaServer and retries, and again in the TimeoutException catch. Those extra locals and copies are pure noise.

I want to inline the cast at the call site, for example com.EjecutarSQL((object[])pDataIN, out y, out pStError), and in GenerarRMT return the call result directly. I'll keep the y locals, because they receive out parameters that are then assigned to the object-typed pDataOUT or p_data_out. An out argument has to be a variable of the exact type, so y has to stay. While in there I'll fix the stray spacing in "out  p_txtError" and "int i =com". I won't pull out a helper or restructure the retry blocks. That would be a bigger change than the cleanup calls for.

Behaviour should stay identical. The explicit cast still runs before the remote call, so a non-object[] value still throws InvalidCastException at the same point. The comment in ProgramLogin says the last catch reports this as a COMException with the message only, and that remains true because the cast is still inside the try. Argument evaluation order is the same: the cast runs first, then the call. A null input still casts to a null array, as before. The retry paths still call InicializaServer before the cast and call. Nothing outside these methods needs to change. A test should check that passing a non-array value still produces the same error surface, and that a normal object[] round-trips its output through pDataOUT and the return code.